The gun-upgrade script uses cryptic local names. `po` and `dag` hold the saved gun level read from PlayerPrefs "top" plus the slot number, and `gae` holds a random wait time. Readers have to decode them before they understand the code. Please rename these to descriptive names without changing how turrets activate or how the network call behaves.

In Start, when the NetworkView is ours, the code builds the slot-number part of the key string into `po` and reads the stored level into `dag`. It enables `topovi[0]` when that level is above 0 and `topovi[1]` when it is above 1. It then sends the level through the buffered RPC `NPDamage`, whose parameter is also called `dag`. `WaitRandomDelay` puts `Random.Range(4,8)` into `gae` and waits that long before resetting `Busy`. None of these names say what they hold. `NPDamage` in particular suggests damage even though it only switches on guns.

I'll inline the key string into the `GetInt` call, since `po` is used only once. I'll call the level `gunLevel` in both Start and the RPC parameter, and call the wait `delay`. I'll keep the RPC name `NPDamage` because remote peers and buffered calls match on that string, so renaming it is a separate protocol change. The thresholds, the `Busy` reset and the integer range all stay exactly the same. A check should confirm that levels 0, 1 and 2 still enable zero, one and two turrets both locally and on remote peers.